On the lot allocations screen (fcARire), selecting a row already reads the lots of that row's code. These are the first ten results (XSACT) and the first ten receipts (XPACT), each in date order. But neither panel has a LOTNAME box, so the lots are read and then never offered, and the user cannot see or pick a lot. Both panels should get a LOTNAME box. It should show the lot of the result the row is allocated from, and on selection it should offer the lots found for the row's code. Without this, lot-controlled allocations cannot be checked or chosen on this screen.

Today the form definition for ARire builds both panels, the allocations XHACT and XHIKI, from their own table alone, aliased h. The screen's after-scroll handler already collects lot names for the selected row's code from results and receipts, but there is no LOTNAME edit to put them in, so nothing is shown. The current test can only check that On_AfterScroll does not throw. The screen code needs no work. What is missing is the field on the form.

I'll add LOTNAME to both panels in the definition. Switching the ARire branch from building a plain table panel to building a query lets me append s.LOTNAME to the select list. I then left join VSIKA as s on PORDER, PEDA, BUN and FROMPS against h.IPORDER, h.IEDA, h.IBUN and h.FROMPS. The field list becomes the table's own fields plus LOTNAME, with the extra column described from XSACT. I'm assuming that tells the form which table defines LOTNAME, but it still needs a check. The join has to be a left join so that allocation rows with no matching result still appear, just with an empty lot. The alternative is a lookup done in the screen at scroll time. I'd rather not do that, because the form's own query keeps the displayed lot consistent with filtering and reloads.

VSIKA is probably a view over results that carries FROMPS. I should confirm that it exposes LOTNAME and that the four join columns are enough to make it match at most one row. If they aren't, rows would be duplicated. The MakeFilter and lock paths use h as the alias, and they should be unaffected as long as the alias stays h.

The test should pin down the list the box offers, not only that nothing throws. It should first delete any XSACT and XPACT rows for RIRE-B so earlier data cannot leak in. Then it inserts one result with LOT-A dated 202601011 and one receipt with LOT-B dated 202601021, filters to AID 9902 and fires the scroll handler. Finally it asserts that the LOTNAME edit's pull-down list is exactly "LOT-A,LOT-B", which also fixes the order: results first, then receipts. I'll update the test's comment to match.